The main menu has no unread-mail indicator. When the server sends red-point notes, nothing marks the mail button, and mail that arrived while the player was away is never flagged. The mail button should show a red dot whenever the server reports new mail, including on entering the main menu.

In the main-menu state's enter method, the menu is built from the zhujiemian GUI XML. The hero button's click is wired, and the root is added to the HUD layer. The mail badge element, img_hongdian_youjian, is in the layout, but nothing drives it. The new notice servant passes the server's red-point notes to RedDotManager.UpdateStates on the main thread. RedDotManager can only light the badge if it knows which UI element belongs to the mail type. So after adding the menu to the HUD I register that element under RedDotManager.TYPE_MAIL.

Registering alone would miss notes that came in before the menu existed, for example while the player was away or in another state. So I call UpdateStateInMainState right away to apply whatever state is already held. I still need to check that re-entering the state does not leave a stale registration pointing at an old menu, which probably means unregistering in OnExit. A test should show that a mail note received before entering the main menu lights the badge on entry, and that one received afterwards lights it live.